In the soldier levels, the "player damage" each level stores is ignored when the player hits a soldier. Each hit takes off whatever amount the weapon passes along. A level designed so the player needs two hits per soldier therefore plays differently depending on the weapon, and the setting the level author chose has no effect. The same is true of the dungeon zombies.

A hit should take exactly the level's player damage off the enemy's life, whatever number the weapon sends. The play tests should prove that the level setting decides how many hits an enemy takes.

Right now a soldier's ApplyDamage returns early if the soldier is already dead. Otherwise it subtracts the damage argument it receives from life, and at zero or below it untags itself and reports gotEnemyDie. The level already loads a player-damage value, SET#PLADAM, into GarviLiaStaticData.bulletDamagePlayerToEnemy, but that path never reads it. The tests in this file follow the same model: they send ApplyDamage 60 or 100 and get the kills they expect only because those numbers happen to match the soldier's life. So the tests never touch the level setting.

The fix in the soldier is to subtract GarviLiaStaticData.bulletDamagePlayerToEnemy instead of the argument. I keep the method's signature, because the player's weapons still send ApplyDamage with a value. Changing every sender to pass the level value would also work, but it spreads the rule over many places. Reading the setting where the life drops keeps one source of truth. The zombie gets the same treatment with BBStaticData.playerDamageToApply, and the header comments on both classes should say that a hit takes the level's player damage.

The tests now need to send a value that cannot be mistaken for the real damage. I'll send ApplyDamage 1 everywhere, and add a comment saying the level's player damage applies whatever the weapon sends. In the first test the level uses a player damage of 50. The counts tell the story: one hit leaves the enemy count at 3, a second hit drops it to 2, and four more hits bring it to 0 and the won panel. That probably means a life of 100, two hits each. The "wait 2.1" after each batch stays as it is.

In the level-order test I raise PLADAM from 50 to 100 in both saved levels, so a single hit of 1 kills. Two hits inside one wait still have to win the level only once, with lastlevelPlayedForPlay at 1 and "Next Level" on the button. The RPG soldier on the second level also falls to one hit. The dead guard still matters, because extra hits on a soldier that is already dead must not count twice.

The dungeon tests need matching updates: KillAll sends 1f, and the demo level's damage gets set through the slider or by rewriting PlayerDamageToApply in the saved data. The tests should pin down that the hit count is set by the level value and not by the sent amount. A sent value of 1 that still kills after the expected number of hits shows exactly that. I should also check that the first test's level actually has a player damage of 50, since the enemy counts depend on it.